The local variable in WorldMapCrl's travel fuel check is called craftedFuel, but it holds the fuel stored in the selected vehicle, not fuel that was crafted. The name misleads readers of the fuel logic. It should say what it holds, and behaviour must not change.

In the travel path, the code reads SavePropUtil.Ins.GetVehicleFuel(usingVehicle) into a local named craftedFuel. If that is less than needGasCost, which comes from CalGasCost on the walking time, it shows the "Insufficient Gas" notice and returns. Otherwise it subtracts the cost and writes the result back with SetVehicleFuel. The value is the fuel held by the vehicle being used. "Crafted" suggests an inventory item or a crafting result, so anyone reading the check could think it consults the wrong store.

I am renaming the local to vehicleFuel so it matches the getter and setter it sits between. It is method-scoped, so nothing outside this method refers to it. The comparison, the subtraction and the write-back stay exactly as they are. The early return still keeps stored fuel from going below zero. This is a pure rename, so no new test is needed. Existing behaviour should be unchanged: travel is refused when fuel is below the cost and reduces fuel by exactly needGasCost when it succeeds.